Several card screens in the monster menu misbehave. In the card box, tapping an equipment card shows it in the monster detail panel instead of the equipment's own detail. The favourite and auto-combine toggles change only the client's copy of the card, so a lock is lost instead of reaching the server, and the toggles may not show a card's current flags when it opens. The device's back key does not close an open card detail. Each of these should work the way a player would use it, and the tests should check them through real taps, not by setting values directly.

Today `CardDetailRoot` finds only the "CardDetail" child, so monsters and equipment share one panel. The prefab also holds a "CardDetailQuinque" panel for equipment, but nothing ever uses it. In `CardDetailBase`, `UpdateParamView` only shows or hides the favourite and auto-combine buttons. It does not set the toggles from the card's `locked` and `autoCombineLock`, so a toggle probably keeps whatever state the last card left. `OnFavoritesButton` and `OnAutomaticButton` write the toggle value into the local `trn` and stop there. The server never hears about it, so the lock is lost on the next sync. The existing test hides this: it sets `UIToggle.value` by hand and then checks `MonsterManager.JoinOfHaving()`, which is exactly the local copy that changed.

For the flags, I'll have each handler send the card's state to the server. I'll attach `LoadJsons_SetInventoryUserData` or `LoadJsons_SetEquipUserData` to the `BackGroundFrame` object, the same way other requests seem to be sent. The handler must send only when the new value differs from `trn`. Once `UpdateParamView` assigns the toggle values, NGUI will probably fire the change callback, and without the check every time a detail opens it would send a request nobody asked for. The monster and equipment branches are exclusive (if/else), so one press sends one request. A small `OnClickBtn` gives the press its click sound, keeping sound apart from the change handler.

For equipment, I'll keep both panels in `CardDetailRoot` and keep `cardDetail` as a pointer to whichever one is live. `setJoin` hides the current panel and points `cardDetail` at `equipDetail` when an `EquipJoin` arrives, otherwise back at `monsterDetail`. Code that already goes through `cardDetail` then needs no changes. A prefab without the equipment panel keeps today's behaviour, because the swap runs only when both panels exist. The equipment panel starts hidden. `SetCardUpWindow` has to pass the window to both panels, not just the live one.

For the back key, `LLState_Lobby_MonsterCardBox` will override `OnBackButton` and only raise `onBackKey`. The card box screen can then decide for itself: close an open detail first, and leave the screen otherwise. The part of the card box that watches `onBackKey` is a separate change I still need to wire up and check.

The tests have to drive all of this the way a player would. In the card box test, I'll tap the Long Spear (equip 2) and check that `CardDetailQuinque` shows "Long Spear". Then I'll press Escape and wait until the equipment list is back and the detail is gone. For Ayame's favourite, I'll tap `btn_favorite` and wait until `ServerCard(5)["locked"]` is true, so the server is what the test checks. In the library test, tapping a collected card should open `MonsterZukanDetail` with "Ayame", and `btn_back` should hide it. The filter dialog should be tapped instead of having its toggle set by hand.

I'll also extend the sale test. It will first check that Toma's card label reads "120", the same amount as the bottom menu. Then it makes a second sale on the equipment tab: the Long Spear alone should total "220", and the profile money should end at money + 120 + 220. On that tab, and on the evolution screen's equipment tab, the hidden monster list's own `Camera` must be disabled. Otherwise it may still take taps meant for the equipment list, so both tests assert it.